Several form tests set private fields such as id_declarado by hand-writing reflection lookups with BindingFlags and a hard-coded form type. That setup is long, repeated, and easy to get wrong. The tests should be able to set a private form field as easily as they already read one.

Today the test helper Campo<T> walks the type hierarchy from the target's runtime type up through BaseType. For each type it looks for an instance field, public or non-public, by name, and returns the value cast to T. If no type has the field, it throws MissingFieldException. There is no matching way to write a field. So tests for view_declarado_lote_xml and view_parametros_rel call typeof(...).GetField(..., Instance | NonPublic).SetValue(...) inline. That lookup skips private fields declared on base types, and gives a null reference error instead of a clear missing-field error when the name is wrong.

I'll move the hierarchy walk into a private helper that returns the FieldInfo. Campo<T> becomes a one-line GetValue-and-cast on top of it, and a new Define calls SetValue through the same lookup. Reading and writing then share the same search rules and the same MissingFieldException. Then I replace the inline reflection in those form tests with Define calls. The existing assertions, which read back from the grid and from the report dataset after setting id_declarado, already cover that the write takes effect.